The path and URL helpers in the sync code use opaque local names such as wstr, wstrs, strs and t, and one variable is misspelled as localFoler. Anyone reading or reviewing these methods has to work out from the splitting logic what each variable holds. Rename the locals so the names say what they contain: the input path or URL, the split segments, the prefix being built, and the local folder. Behaviour must stay exactly the same, including empty results for trailing separators and which prefixes are returned. This is purely for readability and easier upkeep.

Several helpers in this sync namespace split a path or URL and then either take the last segment or build prefixes. The one reading item.Context.LocalFolderPath splits on a backslash and returns the final element, and the one reading item.Context.ServerRelatedUrl does the same with a forward slash. The method that handles relatedUrl builds every proper prefix with nested loops, and the one handling localPath with splitChar builds every prefix including the full path. In these methods the locals are called wstr, wstrs, strs and t, which hide what they hold. In the PathType.LocalFolderPath branch the DirectoryInfo is called localFoler, a typo that is then passed into local.GetParents.

Nothing is broken. The problem is only that the code is hard to read. The comments above each method already say what is going on, for example that "a/b/c" gives "a" and "a/b", but the variable names don't match that description. I'll rename the split arrays to segments, the inputs to localFolderPath and serverRelatedUrl, the accumulator t to prefix, and localFoler to localFolder. In the localPath prefix builder I'll leave temp alone. It starts as null and relies on string concatenation treating null as empty, so touching it invites an accidental change in behaviour.

I'm limiting this to renaming locals. I won't switch to LastIndexOf, string.Join, or Path APIs, even though the loops suggest them. Those could change the edge cases the comments describe. "C:\\Work\\" has to keep returning an empty string. A relatedUrl with no slash has to keep returning an empty list, because the outer loop starts at 1 and the array has length 1. The localPath prefix builder rebuilds paths with only splitChar[0]. A rewrite would need its own review, and that isn't the goal here.

Every rename is a method-local variable, so callers and signatures don't change. Within each method I need to catch every use: the loop bounds on Length, the indexing inside the inner loops, and the Add call at the end. localFolder is used in just one place, the GetParents call. The extra DirectoryInfo created from localPath on the following line is not touched.

Since behaviour is meant to be identical, any tests should lock in the documented examples. "Docs/Plans" returns "Plans". A trailing slash or backslash returns an empty string. "a/b/c" returns exactly "a" and "a/b". An input with no separator returns an empty list. "C:\\a\\b" returns "C:", "C:\\a" and "C:\\a\\b". Running these before and after the rename gives a cheap check that nothing moved.